Several scripts test booleans by comparing them against a local variable that is set to true only for that purpose, as in `clear==r`. This is noisy and reads as if something subtle is going on. The checks should read as plain boolean tests, and game behaviour must stay exactly the same.

In Car.FixedUpdate, a local `r` is declared and set to true. It is used only in `clear==r`, once in the outer brake condition and once in the inner speed check. Comparing a bool to true gives the same result as the bool alone, so these conditions can just test `clear`. The local then serves no purpose and I drop it. The brake logic stays as it is: braking still starts when `joyBrake.tapCount>0` or the level is cleared. Inside, it still applies when `carSpeed` is outside ±0.01f or `clear` holds. The carSpeed comments remain accurate. I am not changing how the numbers work here, because this is purely a readability cleanup.

The same pattern appears elsewhere and gets the same treatment. The quit button compares `isQuit` to a local `q`. The game script compares `carParked` and `trailerParked` to `x`. PauseMenu compares `pauseEnabled` and `showGraphicsDropDown` to `t`. In PauseMenu.OnGUI I move the "drawn only while paused" comment so it sits on the `pauseEnabled` check. There is no behaviour to test beyond confirming that braking on clear, level completion, quitting and pausing work as before.